The match details page for a prediction has a few display problems. When every recent game of a club earned no points, its form shows a bare "%" or keeps an earlier value instead of "0%". Loading the page's data a second time may list some games twice in the match lists. The header should also show the X2 and 12 odds next to 1 and X. All of this should be covered by tests, so that the form line reads correctly for a club with no points and reloading never duplicates games.

In the view model, HomeForm is formatted with "##". For a club with no points, s becomes 0, "##" turns that into an empty string, and the page shows just "%". The away side has a different problem. AwayForm is only assigned inside `if (i > 0)`, where i is the points won, so a visitor that lost every game keeps whatever AwayForm held before. The fix is to format with "0" and to guard on s1, the points available, rather than on the points won. That keeps the guard against dividing by zero, because s1 is above zero once any away game of _Club2 has been scored, and it lets zero points show as "0%".

The bundled data probably does not contain a pair of clubs with a perfect and an empty record. So the test builds its own data. It copies every file from ApiServer.DefaultDataDir into a temporary directory, parses games.json with JsonNode, and sets every finished game (those that have a homeGoals value) to a 1-0 home win. It then starts the phone against that directory. Millfield, as home club 104, should have won all of its home games, and Kingsport, as away club 103, should have lost all of its away games. The assertion is the whole line "100%  Form  0%", which checks both sides at once. I build the Fixture by hand with liga "ELC" and push PredictionsDetails directly rather than going through Open, because Open works against the default data. I wait on the page's ViewStatAViewModel before rendering.

For the repeated load, I record the counts of ListViewGames, ListViewGamesAway and ListViewGamesHead after the first load. Then I run LoadCommand twice back to back on the UI thread, so the two loads can overlap, wait, and open the Matchs tab and the home games button. The counts must match the first ones. If the lists are appended to without being cleared, or two loads interleave, the counts would grow. How the view model prevents that still needs checking against its load code.

I am also extending the first test's list of expected text with "[ X2 - " + game.Oddx2 + "]" and "[ 12 - " + game.Odd12 + "]", so all four odds in the header are checked. Nearby changes in other files are left to their own tests: the possession value now keeps its whole part, the tab colours are applied only if the matches tab is still showing after the delay, and the selected game is cleared so it can be tapped again. The temporary directory is not removed afterwards, which is acceptable for a test.